The automation point details view shows a schedule list, but its group name and its switched-on and switched-off events come up empty. The entity carries only the group's ID and the event codes, so users cannot see which group the point belongs to or which events it raises. The details should show these names and events.

FillControls in AutomationPointDetailsViewPresenter fills the schedule list from IScheduleProxyService and then hands the entity straight to DetailsView. The entity only holds GroupID, SwitchedOnEventCode and SwitchedOffEventCode. GroupName, SwitchedOnEvent and SwitchedOffEvent are probably not populated when the entity is loaded, so the view has nothing to bind to. The control command presenters have the same gap, and I'm resolving names there the same way. So I fill these in here, just before FillControls passes the entity on. The group comes from IAutomationPointGroupProxyService.GetById. The events come from a single GetAllEvents call on IEventLogProxyService, and both codes are matched against that one list, which saves a second fetch.

Edge cases: a null GroupID must give a null GroupName and must not call GetById. A group that no longer exists also gives null, through the ?. check. An event code with no match gives a null event from FirstOrDefault. Tests should pin down that the group name and both events resolve, and that each of these missing cases gives null without throwing.